Looking up a service type by an export code that has no matching record crashes with a null reference instead of giving a usable answer. Unknown codes should be handled gracefully: the id lookup should report that no service exists, and the duration lookup should fall back to zero.

GetByIdCodeForForm and GetByDurationCodeForForm both filter DbSet on CodeForForm, then call FirstOrDefault and read a property straight off the result. When nothing matches, FirstOrDefault returns null and dereferencing it throws. The duration method already has a "?? 0" fallback, but that only covers a null Duration, not a missing row, so it never applies in the failing case.

I'll add a null-conditional on the FirstOrDefault result in both methods. For duration, the existing "?? 0" then covers the missing row too. For the id I'm widening the return type to long? rather than inventing a sentinel like 0 or -1, so callers can tell "not found" apart from a real id. That is a signature change, so every caller of GetByIdCodeForForm probably needs a look, to handle null or unwrap the value. Tests should check that an existing code still returns its id and duration, that an unknown code gives null for the id, and that it gives 0 for the duration.